Each time a data document becomes active again, another ActivePresentationViewModel listener is attached to its manuscript view. The presentation state then refreshes once per past activation. Switching back and forth between documents should leave exactly one such subscription per document.

When ActiveDocument changes, the handler checks whether the new document is a DataDocumentBase. If so, it subscribes to its ManuscriptView through PropertyChangedEventManager.AddHandler, using a fresh lambda that calls RefreshCurrentPresentationState. Nothing ever removes that lambda, and each lambda is a new delegate. Reactivating the same document therefore stacks another subscription, and a single ActivePresentationViewModel change triggers several refreshes.

I'll turn the lambda into a named method, HandleActivePresentationChanged, so the delegate can be matched. Then I call RemoveHandler just before AddHandler. Removing a handler that was never added should be harmless, so the first activation works unchanged. The unconditional refresh at the end stays, so a null or non-data document still ends up with IsChart false. A test should activate one data document, switch away, reactivate it, raise ActivePresentationViewModel once, and assert that exactly one refresh happens.